The SEPA batch form shows remittances but has no maintenance object behind it. Editing a remittance header together with its lines through the form's dataset is therefore not hooked into the standard form maintenance flow. It should load and save a remittance by number, with its lines, the same way other maintenance screens do.

SepaBatchForm handles cfg_ConfigurarControles to set up its search buttons. It does not handle cfg_ActivarTabla, so the base form has no Ref_Mto, no Ref_DataSet and no registered binding sources for it. The header and lines bound to HeaderBindingSource and LinesBindingSource are probably never driven by the framework's load and save cycle. I am adding a zMantenimiento subclass for Remesas_Cabecera_SEPA with Remesas_Lineas_SEPA as line table 1, keyed on Num_Remesa and on Num_Remesa plus Linea. The form then only has to wire it up in a handler for cfg_ActivarTabla, matching the pattern the event implies. I am not hand-writing the load and save code in the form.

The handler sets Ref_Mto to a new SepaBatchRecord and Ref_DataSet to DsRemesasSEPA. It adds the header binding source before the lines one. That order probably matters if the base class maps binding sources positionally to header and Lin(1), so it still needs a check. A test should open an existing remittance by number and confirm its lines appear. It should then edit a line, save, and reload to see the change persisted.